A few spots in the Android services code and the app's startup code are harder to read than they should be. In the transparent-to-white image routine, `picHeight` actually holds the bitmap's width and `picWidth` its height. Other names are vague or misleading too: numbered `*2` locals, `chunkCount`/`writeCount` in the file copy loop, `externalFilesDir` for the public Downloads folder, and `_uri`. There is also a bare `23` in the SDK check and an unused SDK version read at startup. Please clean these up so the names say what they hold. Behaviour must not change.

This is a readability pass, and behaviour has to stay exactly as it is. The worst spot is the routine that turns transparent pixels white. It reads the file into `data2`, decodes a mutable `bitmap2` with `options2`, and then sets `picHeight = bitmap2.Width` and `picWidth = bitmap2.Height`. A comment explains that the names are swapped, so `i` runs over x and `j` over y, which matches `GetPixel(x, y)`. The code is correct, but it only reads correctly because of that comment. Anyone who "fixes" the names without also swapping the loop bounds would break it.

I'll name them `picWidth = bitmap.Width` and `picHeight = bitmap.Height`. The outer loop on `i` becomes `i < picWidth` and the inner loop on `j` becomes `j < picHeight`. Each bound still pairs with the same dimension as before: `i` stays below the width and `j` below the height. So `GetPixel(i, j)` and `SetPixel(i, j, ...)` still get x and y in the right order, and the apology comment can go. Swapping only the names and leaving the loops alone would flip the axes. On any non-square image that would throw out of range, so the bounds have to move together with the names. The `2` suffixes on `data`, `options`, `bitmap` and `stream` carry no meaning, so I'll drop them. The mutable-bitmap note and the PNG quality note stay.

In the copy loop, `chunkCount` holds what `fileStream.Read` returned and `writeCount` the running total. I'll rename them `bytesRead` and `bytesWritten`. The percent calculation then reads as bytes written over `fileLength`. Its integer truncation and its increase-only update stay the same.

The file-path helper calls `GetExternalStoragePublicDirectory(DirectoryDownloads)` but stores the result in `externalFilesDir`. That name suggests the app-specific external files directory, which is a different place. `downloadsDir` says what it really is. In the picker activity, `_uri` looks like a field but is a local, so it becomes `uri`. It is also captured by the `Task.Run` lambda that calls `SaveUriToTemps`. Renaming a captured local changes nothing about capture, but I need to update every use, including the `IsMediaStore(uri.Scheme)` fallback.

The `(int)Build.VERSION.SdkInt < 23` check becomes `Build.VERSION.SdkInt < BuildVersionCodes.M`. M is API 23, the level the comment already names for runtime permissions, so the threshold stays put and the magic number goes away. In the application class, `OnCreate` reads `Android.OS.Build.VERSION.SdkInt` into `version` and never uses it. Removing that line and its comment leaves only `base.OnCreate()`, which is all it effectively did anyway.

Because nothing should behave differently, the useful tests are regression checks on the riskiest rename. Feed the image routine a non-square PNG, wider than tall and also taller than wide. Put transparent pixels near the far edges. Check that exactly those pixels come back white, that opaque pixels are untouched, and that nothing throws. That check catches any axis mix-up. For the copy path, the temp file should match the source byte for byte when the source is larger than the 2 MB buffer, so that several reads happen. The Downloads path should still combine the public Downloads directory with the given name. I'd also probably search the project for any other `2`-suffixed locals or `externalFilesDir` uses that copied these patterns, so the naming stays consistent.